The settings tests carry their own private copies of three helpers: one that finds the shipped data folder, one that zips a bundle source folder the way the build packs it, and one that puts an asset into the loader's data cache. The NGUI cycle tests already have the same three helpers. If the way the shipped data is located or packed ever changes, the two copies can drift apart, and the two test classes would then feed the loader different data. The settings tests should load shipped data exactly the way the NGUI cycle tests do, from a single definition.

Right now SettingsTests defines static `Res`, `Zip` and `Loaded`. `Res` walks up from `AppContext.BaseDirectory` until it finds Game.csproj and then points into data/res. `Zip` writes each file of a folder into an in-memory ZipArchive. `Loaded` stores the asset in `GameVars.loader.GetDataCache()` under the lower-cased url. NguiCycleTests has the same three methods, written with fully qualified System.IO names, but they are private static there. So this is duplication, not a behaviour bug. The risk is that the two copies diverge and the two test classes no longer see the same view of the shipped data.

I keep one copy and call it from both classes. The other option is a new shared helper class for tests. That is a reasonable idea, but it means adding a file, and NguiCycleTests already owns these helpers next to its own shipped-data loading. Making its three methods internal is the smallest step. SettingsTests then calls `NguiCycleTests.Res`, `NguiCycleTests.Zip` and `NguiCycleTests.Loaded` directly. Internal is enough because both classes are in the same test assembly.

Behaviour must stay the same. The settings setup still loads the config table under `ConfigManager.configFileName` every time. It still adds "UI/Common.unity3d" and the GameQualitySetUI bundle only when their lower-cased keys are missing from the cache. That guard matters because an AssetBundle can only be opened once per process. NguiCycleTests may already have loaded the common bundle, since its own comment notes that it loads the common bundle once. Routing both classes through the same `Loaded` keeps their cache keys lower-cased the same way, so the `ContainsKey` checks still match. I'll also check that `FreshPrefs` and the rest of SettingsTests do not use the removed methods anywhere else.

No new test is needed. What should hold is that the settings tests still pass after the change, both alone and together with the NGUI cycle tests in one run. A shared run is where a bundle being opened twice would show up. Separately, while in the tests, I'm also fixing the argument order in a SceneCityTests assertion so the expected value "city01" comes first.